The calendar logic has no way to open a new Outlook appointment window that is pre-filled from a meeting, even though it can react when an appointment's location changes. Callers need to open such a window with the subject, location, body, times, recurrence and modality taken from the meeting, keep the meeting's location in the appointment when the user edits it, and learn whether the window opened.

Today the calendar manager has a handler, handle_meeting_property_changed, that takes the meeting, the property name and the appointment. It acts only on a change to Location and ignores other names and a null appointment. Nothing opens an appointment from an OutlookMeeting yet, so that handler is never attached to a real window. I mean to add OpenCreateMeeting. It creates an olAppointmentItem through _outlookApp and copies Subject, Location and Body. Start and End are set only when they have values, because both are nullable. When Repeat is true I call GetRecurrencePattern so the item becomes recurring. Then I subscribe PropertyChange to the existing handler and call Display with ShowAsModal.

Outlook interop can throw. So I catch the exception, log it through Logger.Instance.Error, and return false rather than let it bubble up into the UI. A test should cover all the copied fields: recurrence, modal display and the return value. It should also check the location behaviour. Setting the location to something else keeps the meeting's URL in it, setting it back to the URL alone leaves just the URL, and changing the subject leaves the location untouched.